The grid screen's code uses names that say the wrong thing, which makes the paging logic hard to follow. The scroll handler on the grid is named as if it belonged to a list view. The background loader stores the grid fragment in a field and constructor parameter called activityObj. The retry and cancel dialog callbacks use the unclear parameter name sender1. These names should describe what they actually hold or handle. Behaviour must not change: infinite-scroll paging, the connection and no-data messages, and the Retry dialog must work exactly as they do today.

In the grid fragment, the handler that drives paging is called Listview_Scroll, but it is attached to gridview.Scroll. The attach point removes the handler and then adds it, so at most one copy stays on the grid. The handler detaches itself when there is no network, and the nested AsyncListViewGetMoreData task detaches it in two more places: when GetData throws NoDataAvailabilityException on the worker thread, and when the returned list is null or empty. The task keeps its owner in a field named activityObj. That field holds a GridViewFragment, not an activity, and the code reaches the activity through activityObj.Activity, which reads as a contradiction.

Nothing here is broken at runtime. The problem is that the names hide what the code does. The name Listview_Scroll is probably left over from the list fragment, which has a real listview and its own Listview_Scroll. In the grid fragment it suggests the wrong view. I'll rename the method to Gridview_Scroll and the field and constructor parameter to fragment. The same field rename is being made in the list fragment's copy of the task, so both loaders read the same way. The list fragment keeps Listview_Scroll because there the name is correct.

I could go further and merge the two nearly identical AsyncTask classes, or pull the handler attach and detach into a helper. I'm not doing either. The two loaders call GetData with different arguments: the grid passes true for refresh and has an extra trailing false, while the list passes lang. A merge would be a behavioural refactor. A rename changes no logic and is easy to review.

Edge cases come from event subscription. Every attach and detach has to name the same method, or a detach silently does nothing and the no-data message starts repeating. That covers the initial remove-then-add, the no-network branch in the handler, the NoDataAvailabilityException branch, and the empty-list branch in OnPostExecute. Because the old method name stops existing, the compiler flags any reference I miss, so a stale Listview_Scroll cannot survive in this file. The Retry and Cancel lambdas move from sender1 to sender. OnPostExecute's own parameter is result, so the new lambda parameter shadows nothing. The original name was probably chosen to avoid a clash that does not exist here. Nothing else changes: the loadMoreData toggling, the adapter.Count offset, and the copy of the list taken before adding to the adapter all stay as they are.

Other code may refer to these members. The method and field are private or nested, so it is probably only this file, but I still need to search the project for Listview_Scroll and activityObj to confirm. Other files in the same cleanup rename unclear locals and fields in the same spirit, such as tfPolitics, galleryList and deviceType, and they follow the same rule of no behaviour change.

A test or manual check should show the grid behaves the same after the rename. Scrolling near the end loads one more page starting at the current adapter count. With no network, the connection message appears once and paging stops. When the server has no more data, "NO DATA AVAILABLE" appears once and later scrolls request nothing. In the network error dialog, Retry starts a new load for the same fragment and Cancel just closes. Re-inflating the view should leave exactly one scroll handler attached.